When a scene that holds another GameController or SoundController loads, the duplicate destroys itself but still finishes its Awake. Analytics gets initialised again, survival timers are reset, and the surviving controllers can be disturbed. Duplicates should do nothing beyond removing themselves, so the kept controllers keep running untouched.

In GameController.Awake, the first instance becomes Instance and survives scene loads along with its UI layers. Any later copy calls Destroy(gameObject), but Destroy only takes effect at the end of the frame, so execution falls through the else-if. It then runs GameAnalytics.Initialize(), zeroes timeOfSurvival and previousTimeOfSurvival, and runs the rest of the setup after that. The comment in the method even admits this. Of that setup, the reminder and the analytics init are probably the most harmful to repeat. SoundController has the same shape: its duplicate branch destroys the object and then carries on into the code that loads its static, shared source and clips. Because those are shared, a duplicate can likely affect music that the kept instance is playing.

Returning right after Destroy in both controllers is the smallest fix. I could instead wrap the setup in the first branch, but an early return keeps the current structure, and both stale comments about duplicates also need updating. The menu test should spawn a second SoundController and GameController before the music toggle. That pins down that the kept controllers still behave: music stops when it is disabled, so a duplicate did not hijack or reset the shared audio state.